The list view's navigation buttons (first, previous, next, last) never reflect where the user is in the grid, and the form's row-enter handling calls a routine that doesn't exist yet. The buttons should enable or disable themselves as the current row moves, so users can't step past either end.

The handler just above already calls DGV_RowEnterDGVfrmVistaH(DGV.CurrentRow), but nothing by that name is defined yet, so I need to write it. Its job is to set BtnPrimero, BtnPrevio, BtnSiguiente and BtnUltimo from the current row's position. I'll work from Fila.Index instead of searching the grid. That index is the natural place to decide at the moment the row changes, and it avoids repeating bounds checks inside each button's click handler.

For edge cases, the current row can be Nothing when the grid is empty or just rebound. I map that to -1 so all four buttons turn off. On the first row, first and previous are disabled. On the last row, where the index equals DGV.RowCount - 1, next and last are disabled. With a single row, everything is off. Last simply mirrors next. It still needs a look whether this grid allows the new-row placeholder, because that would add one to RowCount. A test should cover an empty grid, one row, and the first, middle and last rows.